When a team is registered and the dialog's affiliation list adds new affiliations, but none of them is marked as the registrant's own, the team's first affiliation silently becomes the number generated for the last new row instead of the affiliation the user picked in the dialog. The dialog's choice should be kept unless a new row is explicitly marked, in which case that row's number should be used. The same behaviour should hold in the other registration screens that share this pattern.

Inside the loop over syozokuList, each pass queries SQL_SEL0220 for the tournament's current maximum and writes MAX + 1 straight into syozokuNo. That number goes into the SQL_INS0202 and SQL_INS020e inserts, and into taintinno when item 7 of the row is true. The catch is that syozokuNo also holds the dialog's selection. After the loop, if taintinno is still negative, the team's first affiliation falls back to syozokuNo, which by then is the last generated number rather than the dialog's value. The existing comment even describes this as intended, but it is really a side effect of reusing the variable.

The simplest correct fix is to keep the generated number in a new variable scoped to the loop body and use it for the inserts and for taintinno. Then syozokuNo is never touched inside the loop, and the fallback naturally returns to the dialog's value. I prefer this to saving and restoring syozokuNo around the loop, because it keeps the dialog value and the generated numbers apart. The comment after the loop needs rewording, since the "last loop pass" case no longer exists and an empty list behaves the same as a list with no marked row. The other registration screens repeat the pattern with _SyozokuNo1, syozokuNo_1 and intPreSyozokuNo, so they get the same treatment and comment fixes.

A test should cover three cases. With two new unmarked rows, the team's affiliation should equal the dialog's value while the rows still get consecutive numbers. With the middle row of three marked, the team should get that row's number. With an empty list, the dialog's value should stay unchanged.